In NetworkManager, the field holding the GameNetwork connection to the game server is named socketHelper. The SocketHelper-typed clientHelper sits right next to it, so the name reads as if it were another SocketHelper. The field should be named for its role as the server-side connection, so that server and client traffic are easy to tell apart when reading or extending the class.

NetworkManager keeps two helpers side by side. clientHelper is a SocketHelper. The other is a GameNetwork, but it is named socketHelper. That name echoes the client's type rather than describing the field's job. Its job is plainly the server link: ServerConnect calls connect on it, SendServerMessage sends through it when ServerState is CONNECTED, and Close shuts it down with the client. Naming it serverHelper pairs it with clientHelper and matches the Server-prefixed methods.

This is a pure rename of a private field. I also considered switching its type or merging the two helpers, but nothing here calls for that, so behaviour should stay the same. The constructor still wires ReciviedEvent to OnReceivedEvent, and the null-and-state check in SendServerMessage is unchanged. Because the field is private, the compiler will catch any missed reference. Other code that reaches it by name, such as reflection or serialized data, probably doesn't exist, but it still needs a quick search. No new test is required beyond confirming that a server connect, send and close still work as before.